Every report form's Generate method has to cast record.Data to an object array before it can pick out a field. The same cast noise appears in every header, continuation and footer form. Because nothing in the type says Data is an array, a caller that passes the wrong shape only fails when the form runs. We want the forms to index a record's data directly, so that the array shape is checked when the code is built. The printed output must stay exactly the same: same fields, positions, widths and alignment.

Right now each Generate override in these synthetic-statement forms reads its values as (string)(((object[])record.Data)[n]). The title goes to row 0 across 272 columns. The symbol goes to row 1 in 9 columns. The print line goes to row 1 at column 165 or 101, depending on the width of the form. The "... c.d." continuation form puts slot 0 right-aligned in four columns at column 12 and slot 1 at column 17. The two title-only forms read just slot 0. Every one of these reads starts with the same cast from whatever type Data has to object[].

That cast is there because OutputRecord.Data is declared loosely. So the compiler cannot tell that every caller builds an object array. The first header form states the contract in a comment, which says Data must be an object[] of strings. If a caller breaks that contract, the form still compiles and only throws InvalidCastException when the report is generated. I would rather the record carry its data as an array, so the forms can index it directly. I am probably changing OutputRecord itself so that Data is typed as an indexable array. That part still needs a look, along with every place that builds an OutputRecord, to confirm each one already passes an object array.

I could hide the cast behind a small helper on the form base class. That would tidy the text, but the contract would still live only in comments and runtime checks. Typing Data properly removes the cast at its source and lets the compiler reject a mismatched caller. After that, the forms just drop the outer cast and index record.Data[n].

The per-element (string) cast stays, and so does the existing layout. Nothing about coordinates, widths, the rule strings or HorizontalAlign.Right changes, so the printed text should come out byte for byte the same. The things that can still go wrong at runtime are the same ones as before the array cast. An element that is not a string still throws on the string cast. A null element still casts to null and goes to TextField as before. An array shorter than the form expects, for example one or two items for a form that reads [2], still throws IndexOutOfRangeException. I am not changing any of that here. The comment about Data being an object[] of strings remains accurate in spirit.

The same edit has to go through every TextOutputForm subclass in the project: the import and export record forms, the "Część nr" information forms, the page-continuation forms, the inventory-sheet carry-over form and others. They all read Data through the same cast, and once the property's type changes the old cast becomes redundant. Some of those files write the cast with Object instead of object, or add extra parentheses or base. qualifiers. I will simplify each one the same way and otherwise leave its formatting alone. Any Read implementations that fill Data also need checking, to confirm they produce the array type.

A test should build an OutputRecord with a known string array for each kind of form: a wide header, a narrow header, a title-only form and a continuation form. It should assert that Generate writes the same text at the same positions as before, including right-alignment of the page number inside its four columns. It should also check the print line at column 165 versus 101. Beyond that, the build itself should prove that nothing still assigns a non-array to Data.